The test scene set up for the endless level has no on-screen text for combos. Combo executors have nowhere to show messages such as "+13 health" or "x1.5 damage", so tests cannot check what a combo shows the player. The scene needs a combo text that tests can find and read.

This setup code builds the level UI under `canvas` by hand. It creates children, attaches views and wires their serialized fields through `EngineHost.SetSerialized`. The locks view and the `EndlessLevelChallenge` view are already built this way. There is no `ComboText` object, so a test that calls `GameObject.Find("ComboText").GetComponent<AnimatedText>()` and passes it to an `IComboExecutor` has nothing to find. I'll add a `ComboText` child with an `AnimatedText` component. Its `text` field gets a `Text` that starts empty, and its `showEffect` gets an `Effect` on the same object.

`AnimatedText` also has a `background` Image field. As far as I know the executors only use `Value` and `ShowEffect`, so I'll leave `background` unwired. Calling `SetBackground` would then fail, and that still needs a look. The new combo tests should check the healed health and "+13 health" for Shield. For Sword they should check "+2 attacks" or "x1.5 damage" along with the strength modifier.